On the WIP report, a second query does not count the quantity again. If I query one work order and then query a narrower one, the quantity label can stay wrong even though the grid shows the new rows. The total should always match the current query.

In the report's callback switch, the "ImgBtnQuery" case only calls QueryData(0). The quantity label is probably recomputed only when doQuery is set. The other callbacks, such as ddltopN, should reuse the existing result, so doQuery being false there is intended. For the query button it means a fresh query brings back new rows while lblQuantity keeps the earlier total. Setting doQuery = true in that case, right before QueryData(0), marks an explicit query as a real new query. I prefer this to recounting inside QueryData for every caller, because that would also change the paging and topN paths. I still need to check where doQuery is reset, so that later callbacks do not keep recounting.

The test should show that the count follows the new query. It queries the WIP page with "T6WO", then clicks ImgBtnQuery with "T6WO02". It then asserts that exactly one data row is present and that the first lblQuantity reads "200", which is that single order's quantity, not the broader total.